The incident widget options panel misbehaves in several ways. When the user switches widgets or documents quickly, a slow filter lookup can come back late and fill the lists for a widget that is no longer being edited, even after the panel is reset. Opening the activity summary widget types can crash, because their settings are not incident settings. When a project has no categories, the list stays blank instead of saying so. Ticking an optional property with the space key or by clicking the already selected row is not saved. All of these should behave correctly.

Right now the method that loads the filters awaits `apiClient.GetIncidentWidgetFilters(request)` and then always marshals the result onto the UI thread to fill the categories and other lists. Nothing ties that result to the request that is still current. If the user picks another widget, or `Reset` runs and hides and clears the panel, an older response can still land and repopulate the lists with stale data. I will give the control a counter. Each request takes the next number, and after the await it goes on only if its number is still the latest. `Reset` also bumps the counter, so anything in flight when the panel is cleared is dropped. I prefer this to cancelling the HTTP call because the API client may not take a token, and a counter costs nothing. The defect options control has the same race over its company lookup and gets the same guard, so the two stay consistent.

The companies list casts `CurrentWidgetData` straight to `IncidentWidgetData` and then reads `ExcludeLicenceCompany` and `SubcontractorIds`. The activity summary widget types come through this same panel, but their widget data is a different type, so the hard cast throws. I will switch to an `as` cast and read both properties through null-conditional access. With other widget data, no company row gets pre-selected, which is the honest result: that data has no company choice to restore. The existing comparisons stay the same. `ExcludeLicenceCompany` is still compared with `true`, so a missing value selects nothing. A null `SubcontractorIds` still falls back to false through `?? false`.

When there are no categories, the code sets `widgetConfigurationIncidentCategoriesListBox.Text`. On a list box that shows nothing to the user, so the list looks empty or broken. I will add a real row instead, shaped like the others, with `Name` set to the message and a null `Id`. That way the display member still finds `Name`. Because the row has a null id, I still need to check what the category selection handler does if the user selects it. It probably should not store a null category id.

Optional properties are saved only from `SelectedIndexChanged`, which rebuilds `OptionalProperties` from `CheckedItems`. Checking or unchecking the row that is already selected, by clicking it again or pressing space, raises `ItemCheck` but no selection change, so the new state is never stored. I will handle `ItemCheck` as well. `ItemCheck` fires before the check state changes, so reading `CheckedItems` there would be one step behind. Instead I will walk `Items` by index, take `e.NewValue` for `e.Index`, and use `GetItemChecked` for every other row. The mapping to enum names through `GetEnumValueFromDescription` stays as it is. The handler has to be wired up in the designer file. Both handlers rebuild the whole list, so when both fire for a single click they should agree on the final state.

The handler bails out unless the sender is a `CheckedListBox` and the widget data is `IncidentWidgetData`. That matches the cast fix above. Another edge case is a `Reset` that lands between the counter increment and the await finishing. The comparison then fails and the response is simply ignored, which is what I want.

A test should start two filter requests whose answers arrive in reverse order and assert that only the later one fills the lists. It should also assert that a response arriving after `Reset` changes nothing. Opening an activity summary widget with non-incident data must not throw and must select no company. An empty category result should show the message row. Toggling the selected optional property with space should update `OptionalProperties` to the new set, and unchecking everything should still store an empty list.